The safety validator treats every delete the same way, so the protected-extension rule also runs on directory deletions, where a file extension means nothing. Deleting a single file and deleting a directory should be told apart, with the extension rule kept for file deletions.

Right now the validator first runs two path-wide checks for every operation: one for critical Windows directories and one for development or database assets. Then, only when `operationType` is `SafetyOperationType.Delete`, it takes `Path.GetExtension` of the normalized path and denies the request if that extension is in `ProtectedExtensions`. One `Delete` value stands for both files and folders. So a folder whose name ends in a dotted suffix that matches a protected extension is refused for the wrong reason, and the rule is not clearly aimed at files.

I'll split the operation type so file deletion has its own value, and only that value triggers the extension check. A directory path could instead be detected inside the validator, but that means touching the file system during validation. The caller already knows what it is deleting. The enum definition and every caller that passes the old `Delete` value need updating to the right kind. The directory variant probably needs its own handling, which I still need to check.

Tests should pin down three things. A file delete with a protected extension is still denied with the extension message. A directory delete with a dotted name is not refused by the extension rule. Both kinds of delete still hit the system-directory and dev/database denials.